Some prompts in the kernel dialogs read as long sentences rather than short captions. The two-factor login asks to "Enter the code of your authenticator app", and the online backup clean-up dialog explains itself in a full sentence. They should be brief labels like the rest of the UI. Also, the summary on the 1Password entry picker wrongly says it lists the items of the entry's data folder.

ShowPasswordManagementTwoFactorLogin picks its label from the mode. DuoSecurity gets "Enter the Duo passcode", and every other mode gets "Enter the code of your authenticator app". The label above a 300-wide text box does not need an instruction, so I want "Duo passcode" and "Authenticator code". The mode check itself stays as it is: only DuoSecurity gets the Duo wording and all other modes fall to the authenticator wording. A test should pin down exactly that mapping. In ShowSelectBackupCleanUpOption the dialog is already titled "Online backup". Its radio buttons spell out the choices: remove the old backups, or re-encrypt them with the backup password. So "Old backups" is enough as the heading, and I keep the longer explanatory sentence out of it. The labels are AutoSize, so the shorter text only makes them narrower; nothing else needs resizing.

The summary on ShowSelectOnePasswordEntry says it lists the items of the entry's data folder. That does not match a method that builds a ListBox of KeychainItem titles and returns a canceled flag and a UuId. I could rewrite it, but the method name and its return tuple already say what it does, so I drop the comment rather than keep a second description that can drift. Anything that matches on the old prompt texts, such as docs, screenshots or UI automation, probably needs a look.